When a Bamboo Group Email web part is published, the target part ends up with every listed group selected. It should select only the groups that were selected on the source. Without this, e-mail goes to groups the author never picked.

Right now the apply step takes the saved group list ppFields and resolves it into groupSelectionString. It then resolves selectedGroupIds, the value of CheckListSiteGroupGuidID, against that same full list. The comment says the two strings come out identical, and that is the bug: the target's checked set collapses into the full listed set. selectedGroupIds still holds the source group IDs, so I can filter ppFields down to the ReplicatorGroupEntity items whose Id appears in that semicolon-separated string. I then resolve that subset into the selection, while the listed string still resolves from the full list. I'll treat a null selection as empty, and splitting on ';' with a trailing separator leaves an empty token that matches no Id.

A test should persist a part that lists Sales and Support but selects only Support. It should push the custom hashtable through BinaryFormatter, as a real package does, and apply it to a target web that creates the groups in a different order, so the IDs differ. The assertion is that CheckListSiteGroupGuidID becomes the target Support ID followed by ';'. I should also check that resolveGroups accepts an ArrayList subset the same way it accepts ppFields.